In the DashboardServer code, several locals have cryptic one- or two-letter names, such as the tuple returned by the field lookup in the event-field handling. This makes the code harder to read and review. They should get descriptive names, with no change in behaviour.

In this method, the result of DataLoadDocument.DBMapping.FindField is stored in a local called p. Item1 and Item3 are then read from it into dbField and dbMappingSource. The name p says nothing about what the value is. A reader has to look up FindField to learn that it returns a found field plus its mapping source. I am renaming it to foundField and updating its two uses. The same kind of cleanup applies elsewhere in the namespace: dl becomes dataLoad, t becomes sourceSelect, sc becomes solutionConfiguration, c becomes messageProvider, and ic becomes infoContainer.

I considered deconstructing the tuple into named parts instead. That would depend on the tuple type and language version, and it reaches further than a rename, so I am keeping Item1/Item3. Behaviour is unchanged, and the null-handling of the lookup result stays as it is. The new name must not shadow any existing local in the method. No new test is needed; the existing tests for this path should keep passing.